The tagging tree builder names its locals with opaque abbreviations like "ngi" and "ni". The same cryptic style shows up across the complex controls. Readers have to work out what each variable holds, which slows review and invites mistakes. The locals should get descriptive names that say what they are, and behaviour must not change at all.

In the loop that walks nodes into a group item, there are three branches. When a node has sub nodes, a new NiceItemCheckGroup is created, added to groupItem with AddGroup, built with TryBuildGroup, and filled recursively through AddNiceItemsToParent. When the node is a ChildGroup without sub nodes, a group is built and added with AddItem. Anything else is a leaf: a NiceItem is built with TryBuildLeaf and added with AddItem. Every branch uses "ngi" or "ni", so the names tell you nothing about the item's role. I'll rename them to childGroup and leafItem. Both group branches hold a nested group, so they share one name, which is fine because each declaration is scoped to its own block.

This is purely a rename. No call order, condition or AddGroup/AddItem choice moves. I'm not restructuring the branches, even though the two group paths look alike. The same cleanup goes into the sibling controls: bte becomes bufferGraphics, nVI becomes virtualItems, dic becomes itemsByCategory, and preCategory0 becomes preCategoryOthers. There I also drop the redundant copy "c". A compile plus the existing tree-building tests should confirm the structure is unchanged.